Some encrypted PDFs cannot be opened. Files using the older revision-2 standard security handler fail the user-password check with a parse error even when the password is correct, and decrypted object content comes out garbled. Separately, boolean values in dictionaries are read as null, and the parser can lose its place after reading a stream object, so later objects are misread. These documents should open and decrypt correctly, `true`, `false` and `null` should be read as proper values, and parsing should continue cleanly after a stream's end keyword.

In the revision-2 branch, the code RC4-processes `PasswordPadding` using the whole `this.FileKey`. `FileKey` appears to be sized with five spare bytes at the end, which `CreateDecryptionStream` later fills with the object number and generation. The extra bytes make the RC4 key wrong. I'll copy only the first `keyLength` bytes into a separate key. The revision-2 output is also as long as `PasswordPadding`, and the buffer is allocated that way, so the check that demands `buffer.Length == 0x10` always fails for revision 2. I'll let it accept either 0x10 or 0x20, keep `expected.Length` at 0x20, and leave the comparison that follows unchanged. That comparison needs a look to confirm it only covers the bytes that matter for each revision.

In `CreateDecryptionStream`, the per-object bytes are written starting at `this.KeyLength / 8`. That only lines up with the spare region if `KeyLength` is in bits and matches the allocated key. The slot count is fixed at five, so counting back five from `FileKey.Length` ties the write position to the buffer itself rather than to a separately stored length. That is more robust than trying to normalise `KeyLength`. The later steps that hash `FileKey` probably already assume this layout, but I should check.

In the value reader, any token that is not a number, string, name, array or dictionary falls through to `return null`, so `true` and `false` vanish. I'll read the run of letters after the current position and map the three keywords. I'll leave `Position` on the last character, to match how the other branches seem to leave it for the caller's advance. Unknown words still return null, as they do now.

After `OpenStream(length)`, `Position` is left at `start`, so the next read lands inside the stream data. I'll move it past the data, the `skip` bytes and `EndStreamKeyword`. This assumes `endstream` follows directly after `skip`, which is worth confirming against files that have extra whitespace before it. Tests should cover a revision-2 file opening with the right password, correct decryption of an object's string and stream, parsing a dictionary that contains `true`/`false`/`null`, and an object read directly after a stream.